The politics window no longer builds against the current shape of the game code. The project has dropped the Zenmevel namespaces, so the window's using directives point at namespaces that no longer exist. Its enum loops also stop at sentinel members that have been renamed, and the call that opens the contracts/political deals window no longer matches that window's current signature. I want the politics window to compile again and behave as it does now. It should still list bribe options, Skylaxian issue stances and Acutian industries, and it should still open the contracts window.

PoliticsWindow still opens with using directives for Zenmevel.Universal, Zenmevel.Types and three Zenmevel.HotM namespaces. It has several loops that walk an enum from its first real member up to a sentinel named MAX. There are two over BribeType starting at RoboticPersonalAssistant, one over PoliticalIssueType starting at ProWar, and two over AcutianIndustryType starting at Transportation. The bribe loops decide whether bribe targets exist at all. They skip any item the player holds none of, skip any item with no positive Effectiveness for the docked node's owner race, and stop at the first item that passes. The Skylaxian loop tallies proposals per issue. The Acutian loops build sorting lists of industries.

The cause is a wider cleanup across the codebase. Other files are losing the same namespace wrappers and usings; Contract and MetaMapNode no longer sit in a namespace. Enum sentinels are being made uniform as Length: AcutianIndustryType.COUNT becomes Length in Contract, and ThoraxianHiveQueenMood.FLAG_Max and ContractType.FLAG_Max do the same in MetaMapNode. This window's MAX references therefore have to move to Length on BribeType, PoliticalIssueType and AcutianIndustryType. Deleting the using lines is the only option here. Keeping them would fail, because the namespaces are gone, and the types are now reached from the global namespace.

The remaining break is the contract category callback. ContractsOrPoliticalDealsWindow.Instance.Show is called with a ContractCategory and ContractDivision.None. Its signature probably now takes a third boolean. I plan to pass false, but I still need to check what that parameter means in the Show method. I need to confirm false preserves today's behaviour and doesn't switch the window into some other mode.

For edge cases, I need Length to sit exactly where MAX sat in each enum. If Length counts an extra member, or leaves one out, the bribe check could read a PlayerBribeItems or Effectiveness entry it never read before. The Skylaxian tally could gain or lose an issue, and the Acutian lists could include a bogus industry. The loops use strict less-than, so Length must be one past the last real member. The starting members stay the same, so lower bounds don't move. I should also search for other MAX uses in this file or in callers I touch. The RacialPowerGridWindow change shows that a sentinel rename can also widen a range: there, Length_NonImmaterial became Length, and its comment was rewritten to say "Length".

Tests should pin down several things. With a single held bribe item that has positive effectiveness against the docked race, bribes are reported present. With every effectiveness at zero or below, they are absent. The Skylaxian issue list should contain the same issues as before. The Acutian sorting list in the later builder should contain every industry exactly once, with none extra. Opening a contract category from the list should still show that category with no division selected. Beyond these, a clean build of the whole project is the real check, because all the namespace removals have to land together.